The Google panel in the top menu has "Achievements" and "Ranking" buttons, but pressing them does nothing. A player who has just merged spinners cannot open the leaderboard to see their best score, or open the achievements list. Both buttons should open the matching Google Play screen. They should only work while the Google panel is open, and a test should cover this.

Today GoogleMgr reports scores and unlocks achievements, for example Unlock for the minutes achievements and SendBoard3 for the level leaderboard. Nothing opens the Google Play UI, so text_Google_Achievement and text_Google_Ranking have nothing to run when pressed. The fix that fits the existing code is two plain public methods on GoogleMgr: ShowAchievements, which calls Social.ShowAchievementsUI, and ShowLeaderboard, which calls Social.ShowLeaderboardUI. I then wire those buttons to them in the Scene button table next to ui_Up_Google → Menu.Menu_Up_Google. Routing through Menu instead would add indirection without any gain, because GoogleMgr already owns all the Social calls.

The test should prove the whole path works. It starts play with two saved level-0 spinners and merges them by dragging. It opens the panel with Menu.Menu_Up_Google and presses GoogleMgr.ShowLeaderboard. It captures Console.Out, since the Social test double probably prints the leaderboard line there, and it restores Console.Out in a finally block. The assertion checks the "Google Play:" line for leaderboard_spinner_combined_count against Social.Scores, so the best score reported after the merge must show up. Running the same steps again should toggle the panel closed, so the button is then off or hidden and the harness should say so. That confirms the leaderboard button only works inside the panel. I still need to check that the Social test double prints in exactly that format.